In the phy_gao_002 glider lab, with the air switch on, the glider cannot be taken in hand from its resting start position. It does not snap to the slot's middle line, so the tilted coarse-adjust run never gets timed. Picking it up from the start position should hold it at the middle line. Releasing it should time the run through the gate. Once the track is levelled, the fine-adjust run should follow, so the coarse-to-fine sequence works end to end.

The pickup branch currently only runs when state_HuaKuai is HuaKuaiState.Hand. A glider at rest on the track sits in the initial state, so the branch is skipped and nothing happens. I'll test for HuaKuaiState.Init instead. For that guard to be sound, the reset paths that return the glider must set the state to Hand while it travels back: in the Stop/Wait and Stop branches and wherever the return coroutine starts. A click during the trip then can't restart the pickup. That return routine now becomes HuaKuai_Update. I still need to check that something puts the glider back into Init when it arrives, probably that routine, or a second attempt will stay locked out.

The routines started on pickup and on release also change. Pickup and re-pickup use FollowHuaKuai instead of HuaKuai_Move2Mid, and the coarse-adjust run uses MoveHuaKuai instead of HuaKuai_MoveCuTiao. I'll reuse the existing ct_HuaKuai handle so StopMoving_HuaKuai can still cancel them. A test should switch the air on, hold and release the glider, and check the gate time against the slope-derived expectation for both flag widths. It should then level the track and confirm the fine run's left and right times, with no exceptions.